When several currency rates are saved at once, the change notification that goes out after the transaction lists wrong ids for the newly inserted rates. The modified rates are reported correctly, but subscribers cannot find the new rows from the ids they get. The notification should carry the real database ids of the inserted rates, so that listeners can refresh or look them up.

In Save, each rate is checked in turn. An existing rate is recorded in modifiedRates. A rate that has no twin with the same Date, Currency and Remarks is added to the context, and its Id goes into addedRates at once. That is before SaveChanges, so for a new entity the Id is still the unsaved value, usually 0, and not the key the database will assign. The TransactionCompleted handler then publishes CurrencyRateModifiedEvent with those stale values. The inline comment already admits this.

My fix is to keep the entity objects themselves in addedRates and not their ids. I only read the ids when the event is built inside the TransactionCompleted handler. By then SaveChanges has run and the context has probably written the generated keys back onto the tracked entities. I could re-query the database after SaveChanges instead, but matching rows on Date, Currency and Remarks is fragile and costs an extra round trip. Reading Id from the saved object is simpler.

Publishing still waits for the outer transaction, so rollback behaviour stays as it is. The test should wrap Save in an outer scope and insert one new rate beside an update and a twin. It should assert that no event arrives before Complete, and that afterwards Added holds the real new id and Modified holds the updated one.